The shared app data singleton is exposed under the misspelled name `Instatce`. Every view model that caches user lists (popular, beautiful, seen, visitors, favorites, intersections) has to use that typo. It is confusing to read, hard to search for, and easy to get wrong when writing new code. The accessor should be spelled `Instance` everywhere, and caching behaviour should stay exactly as it is.

In this view model, the constructor and the reload path read `AppDataContext.Instatce.PopularUsers` when `UserDAL.CurrentUserId > 0`. If that value is not null, it becomes `LoadedUsers`, and its ids are added to `repeatedIds` so paging does not add a user twice. The `LoadedUsers` setter writes a `ToList()` copy back to the same property. None of that logic is wrong. The only problem is the misspelled accessor name. I am renaming it to `Instance`, the conventional singleton name. I am not adding an alias or keeping the old name alongside it, because a leftover `Instatce` would keep the typo alive.

The rename only compiles if every caller changes at the same time as the definition. The Beautiful, Seen, Visitor, Favorite and Intersections list view models use the same accessor, and so, probably, does `AppDataContext` itself plus whatever other code touches the cache. A project-wide search for `Instatce` should come back empty when I'm done. No test needs to pin down new behaviour, since nothing changes. A clean build is the real check, backed by a quick look that cached lists still show on the second load and are still written back through the setter.